The exchange ticket class in Fenvato.TravelData overrides Equals but not GetHashCode. Two instances that compare equal can land in different buckets in dictionaries and hash sets, so lookups and de-duplication fail. Equal exchange tickets should group together in hash-based collections, consistent with the existing four-field ordinal equality.

Today the typed Equals compares OriginalTicketNumber, ConjunctiveTicketSuffix, ResidualAmount and ResidualCurrency with ordinal string equality. The object overload forwards a matching type to the typed one. GetHashCode still falls back to the default reference-based hash, which breaks the Equals/GetHashCode contract, and the comment even says so. I want a hash that uses exactly those four fields and nothing else. If I left a field out, distinct tickets would collide more often. If I added one, equal instances could hash differently. Each field may be null, so null maps to 0. I combine the fields with the usual seed-and-multiply pattern inside unchecked so overflow wraps instead of throwing. That keeps the order of the fields significant.

Because string GetHashCode is ordinal, "10.00" and "10" still hash apart, which matches how Equals treats them. I'll update the comment in Equals so it no longer says the hash is missing. Tests should check that two instances with identical fields, including null ones, have equal hashes and collapse to one entry in a HashSet. They should also check that Dictionary lookups by an equal but distinct instance succeed.